The workflow storage has nowhere to keep the label image drawn for a device, and nowhere to record whether that device's configuration succeeded or failed. Printing needs the drawn label, and the data-logging record has to say how configuration ended.

The storage class holds the label-printing settings, such as SpecificLabelDataValue1 and SpecificLabelDataValue2, and the data-logging settings, such as DataLoggingBatchFileName. It has no slot for the product of the label-generation step and no slot for the outcome of configuration. The new generate-label activity draws a Bitmap, and the print step probably reads it later. The base activity's failure path now marks the run as failed, and a new assign-result activity marks it as succeeded. So I'm adding a LabelImage property to the label-printing region and a ConfigurationResult property, typed by DevLayer.Activity's ConfigurationResult, to the data-logging region. That means importing System.Drawing and DevLayer.Activity.

Keeping these as plain storage properties fits how the activities already share state. The alternative, inferring the outcome from CurrentStep or LastExitCode, would break, because a user at the error page can acknowledge the failure or choose another action. The result has to be set before the data-logging step runs. Whether it needs resetting per device, and who disposes the old bitmap, still needs a look. A test should check that a failing step leaves Failure, and that AssignConfigurationResult sets Success.